When an asset report asks for both a company and a customer and excludes inactive assets, retired assets belonging to the company still show up. Only the customer's assets are checked for the inactive flag. The active-only filter should apply to every asset returned, whether it matches on company or on customer, so retired equipment stays out of the report.

When both CompanyID and CustomerID are set, the query builder in the assets report writes WHERE ASSETS.AT_COMPANY_ID = x OR ASSETS.AT_CUSTOMER_ID = y. It then appends the Inactive clause with AND, because it opens a new WHERE only when both ids are zero. AND binds tighter than OR, so the condition reads "company match OR (customer match AND inactive condition)". Inactive company assets therefore get through. The existing comment even records this as the behaviour. The simplest fix is to bracket the OR pair as one group, so the appended AND applies to the whole match. I prefer this to reordering the clauses or wrapping the inactive clause, because the id block already comes first and the inactive block only needs to see one grouped condition. I also need to rewrite the comment that describes the old precedence. The branch where only one id is given probably has no OR and needs no change, but it still deserves a look.

The test should insert an active company asset, an inactive company asset, and an active customer asset. It then calls GetAssetsForCompanyCustomer(9221, 9222, 0) and checks that among ids 9221 to 9223 exactly two rows come back. The inactive company asset, 9222, must be absent, since it is the row the old precedence let through.